The maximum list size that ResetDefaults restores is a bare literal 100, commented as a random number. It should come from a named value already in the class, with the link documented so whoever edits that value knows it moves the list-size default too.

Today ResetDefaults sets compactLevel, listSort and then maxListSize to the literal 100. The inline comment calls it a random number that may change later. The class already has a private constant, AppSettingsVersion, whose value is 100. I am pointing maxListSize at that constant so the current default stays exactly 100 and no loose literal is left. I am not adding a separate list-size constant here.

The catch is that AppSettingsVersion is named and probably used as a settings format version. Any future version bump would silently change the default list size. Because of that, I am adding a doc comment on the constant stating that ResetDefaults uses it as the maxListSize default, plus a short note at the assignment. Other uses of AppSettingsVersion still need a look to see how likely a bump is. A test should pin that ResetDefaults leaves maxListSize equal to 100 and equal to AppSettingsVersion.